Two doc comments in the QBFC13Lib interop declarations are imprecise. One says each Guid "in this namespace" must stay fixed, though the rule concerns the declarations in this file. The other calls BarCodeValue a "plain string". Both should be reworded so readers aren't misled.

The summary above ICustomerAdd explains that TypeIdentifier plus the Guid lets the runtime match these declarations to the package's own interfaces. It then says each Guid "in this namespace" must stay exactly as written. The QBFC13Lib namespace probably spans more than this file, so that scope claims more than the comment can vouch for. The Guids it is guarding are the ones declared here, so "in this file" is the accurate scope. In IItemDiscountRet, the comment on the bar code member calls BarCodeValue a "plain string". That can read as a .NET string, while the neighbouring FullName member is typed IQBStringType. "String field" is the neutral wording, and it still contrasts with the IBarCode object that the Add and Mod interfaces hand out.

These are wording fixes only. No Guid, DispId, attribute or member signature changes, so interop behaviour stays the same and there is nothing for a test to pin down. I still need to check whether other files repeat the "in this namespace" phrasing, and if so make them say the same thing.